Cancelling the search options dialog can still change a report. When the report already has search criteria or a search filter, the dialog edits those same objects, and every field the user touches is written straight into them. Pressing Cancel then leaves half-edited criteria on the report, and they feed the next search and the search-based text export. The dialog should work on its own copies in every case, so that only Apply changes the report and Cancel leaves it exactly as it was.

Today FillSearchCriteria takes report.SearchCriteria as it is, and only creates a new SearchCriteria when it is null. It takes report.SearchFilterCriteria the same way and only copies the plain FilterCriteria as a fallback. Every bound setter writes through to SearchCriteria or SearchFilterCriteria, so while the dialog is open those objects hold its state. When they are the report's own instances, cancelling cannot undo anything. The comment in the constructor already admits this. The plain view filter was protected only because it happened to be copied.

The fix is to copy in every branch. SearchCriteria becomes new SearchCriteria(searchCriteria), and SearchFilterCriteria becomes new FilterCriteria(searchFilterCriteria ?? filterCriteria). This keeps the existing precedence: the search filter first, then the plain filter. It also merges the empty case into the same call. For that, both copy constructors have to accept null and produce a default object. I need to check SearchCriteria and FilterCriteria for that, and add the null handling if it is missing, or opening the dialog on a fresh report throws. Copying on open is simpler than keeping a snapshot and restoring it on Cancel. It also protects any other dialog exit that is not Apply. I still need to confirm that Apply assigns the dialog's SearchCriteria and SearchFilterCriteria back to the report rather than relying on shared references. I will update the class summary and the constructor comment to match.

A test should open the dialog on a report that already has search criteria and a search filter, change several fields, cancel, and check that the report's objects are unchanged and still the same instances. A second test should run the same edits with Apply and check that the report ends up with the new values. A third should open a report with no criteria at all and check that the dialog fills with defaults.